The Switch-registering view classes can't be used through the shared data-definition interface. Their field collection and meta-properties are only reachable through the view-specific and meta-view contracts. Generic code needs to get fields and action classes from any view the same way.

In this file, `View` exposes `ViewFields` only through `IClsDatabaseView.ViewFields`. `GetMetaProperties`, which registers "Switch" as the sole action class, is wired to `Meta.IClsMetaView.GetMetaProperties`. Sibling views such as BillingAccountCurrentStatus, WorkOrder and Users are being moved onto `IClsDataDefinition`, which probably now has `DataFields`, `GetMetaProperties` and `TableOrViewName` members. This class has to satisfy that contract too, or code working against `IClsDataDefinition` will not see its fields or action class.

I don't want a second property that wraps the cached `m_DbFields`. VB lets one member implement several interface members, so `ViewFields` can list both `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`. That keeps the single lazily built collection. `GetMetaProperties` moves to `IClsDataDefinition` instead of the meta-view interface. I still need to check that the class declares `Implements IClsDataDefinition`, and whether `ViewName` also has to map to `TableOrViewName` here. A test should get fields and meta-properties through the interface and confirm "Switch" comes back.